When a trafo check has no stored result, it is saved as NONE, but its status flags are set by a separate hard-coded branch rather than read from the stored value. The flags should always match what is stored, so empty and explicit NONE results behave identically.

Right now `GetOrSetResultStatus` handles an empty `tc.Pass` on its own. It writes `NONE` back, calls `context.SaveChanges()`, hard-codes `Pass`, `Fail` and `Other` to false and `None` to true, and then returns early. Every other value goes through the comparisons below, which start with `tc.Pass.Equals(PASS, StringComparison.OrdinalIgnoreCase)`. That leaves two sources of truth for what NONE means. If the comparison logic or the constants change, the empty case can quietly stop matching a stored NONE.

I'll keep the normalisation and the save, drop the hand-set flags and the return, and let execution fall through to the shared comparisons. I'll also update the method comment to say this. Since `tc.Pass` is no longer empty at that point, nothing else needs to change. This only works if the None comparison probably checks against `NONE` the same way, which I still need to confirm in the lines that follow. A test should check two things: an empty or null `Pass` is persisted as NONE, and it ends with only `None` true, exactly like a record that already stores NONE.